Users can't drag a static report from Registered Objects > Reports, or a file from the Local Repository explorer, onto a report group of the control panel to make a tile. Dashboards can already be dragged there this way. Reports and repository files should work the same, each dropping in as a tile holding that item.

Today the static report explorer handles double-click and execute (it calls ExecuteItem on SelectedReport), but nothing starts a drag from its tree. The control panel therefore never receives a report. The dashboard explorer already starts a copy drag with the item stored under its exact Type, and the panel takes that as a tile. So I'll override OnTreeViewItemDrag to match: left button only, the item must be a TreeNode, and its Tag's type must be exactly StaticReport. That rules out subclasses and folder nodes with no tag. The report goes into a DataObject under GetType(StaticReport), and TreeViewControl.DoDragDrop runs with Copy. I'm using an exact type check rather than TypeOf so the stored format key matches what the panel probably looks up.

LocalFilesRepostioryExplorer gets the same override for LocalRepositoryFile. The panel's drop handling probably needs to accept both types, and I still have to check that. The test should raise ItemDrag on each explorer's tree with the pointer over a report group tile, then let go once the panel reports a non-None effect. It should then confirm that a new tile holding the report or file appears in that group.